The ProfileCreator window code carries a run of misspelled and misleading local names. There is "Attirbute" in several XML attribute variables and "noteList" for a node list. A dialog window is named like a field (_newProfile), and the same name is reused for the open-profile dialog. Other names say nothing: tempInt holds the screen width, mess holds compiler output, noBackSlash holds a separator, and keyMappingPath points at the profile XML. A doc comment also says "prifle". These names make the code harder to read and search. I want them fixed with no change in behaviour.

This pass is purely about readability. The code builds XML nodes for key mappings and sim events. It writes the profile's mxml from screen dimensions, syncs file mappings into platform and release nodes, runs the Flex compiler, searches PATH for a file, and loads the profile XML. All of that works. What hurts is the naming. Each block should keep its exact logic, and only the local identifiers and one comment word should change.

The worst case is UpdateProfile. There the screen width parses into tempInt while the height parses into screenHeightInt. A reader has to trace the TryParse call to learn that tempInt is the width. The width then feeds the non-zero check, the nativeWidth growth, rotationPtX, and the %%%ScreenWidth%%% replacement. Renaming it screenWidthInt matches its sibling and makes each of those uses read plainly. Every reference inside the method has to change together, or the build breaks. The TryParse out argument counts as one of those references.

The dialog variables are the next case. _newProfile has a leading underscore, which in this class marks fields such as _profileDirectory and _profileName. Here it is only a local. The same name is also used for an OpenProfile instance in the open handler. I'll call them newProfileWindow and openProfileWindow so they read as locals and say which dialog they are. The check that ProfilePath is not String.Empty, and the assignment into _profileDirectory, stay as they are.

The rest are smaller fixes of the same kind. pcKeyAttirbute, flashValueAttirbute and eventAttirbute become correctly spelled. In the key-mapping loop, the misspelled pcKeyAttirbute sits next to an already correct flashValueAttribute. The sim-event builder has both misspelled flashValueAttirbute and eventAttirbute. Those are separate methods, so no names collide. noteList becomes nodeList in both the platform and release branches; each declaration lives in its own block scope, so one name works in both. mess becomes output, which fits, since stdout and stderr are joined before logging. noBackSlash becomes separator, because it holds either "/" or "\" or stays empty, never "no backslash". In LoadPlatformContent, keyMappingPath really points at ".profile.xml", so profileXmlPath is honest. The summary "from the prifle" becomes "from the profile".

I considered also fixing things the comments flag. Examples are the XPath string splicing and the fact that the heap fallback is overwritten later. I'm leaving those out of this pass. Mixing behaviour changes into a rename makes both harder to review. Only local names change, none of them public, so other files should need no edits. I'd still grep the project for each old spelling to be sure nothing else refers to them, though locals can't leak out.

For verification, the project must compile cleanly. Beyond that, a test or a manual check should confirm that output is unchanged. Generating a profile with a known width and height, say 320 by 480, should still give a pivot of 160 and 240. It should still produce the same nativeWidth and the same ScreenWidth substitution. The keys-mapping XML should carry the same PCKEY, FLASH_VALUE, BREW_EVENT and EVENT_CODE attributes. Re-saving file mappings should still update an existing destination instead of adding a duplicate node.